This screen state's source file does not compile. Its using directives treat `Kingdoms.CustomSelfDrawPanel` and `CommonTypes.CardTypes` as namespaces, and it imports several namespaces it does not need. It should build cleanly, with its behaviour unchanged, like the other interface files being fixed alongside it.

The file opens with `using Kingdoms.CustomSelfDrawPanel;` and `using CommonTypes.CardTypes;`. Elsewhere the code uses these as types. The new GotTokenAnimation calls `CardTypes.getDescriptionFromCard` and `CardTypes.PremiumToken`, and one sibling file already imports `CustomSelfDrawPanel` with `using static`. A plain using can only name a namespace, so these lines fail. The fix is `using static`, which brings the nested types (like CSDImage) and static members into scope without qualifying every use. The same swap is happening across the sibling files, and I'm keeping to that pattern. Aliasing each nested type one by one would be noisier.

I'm also dropping BuildSupport, Networking, Networking.Map, NetSupport, CommonTypes.Map and CommonTypes.SpreadSheetTypes. They are probably unused here or no longer resolve, so removing them shouldn't change any name lookup. I still need to confirm nothing in the body depends on them. System.Drawing and UnityEngine are both imported, and they clash on FontStyle. One sibling needs an alias for that, so I need to check whether this file uses FontStyle unqualified. The test is simply that the project compiles and the screen behaves as before.